The database class repeats details that belong in one place. The file name "barcodedsit.db3" is typed out by hand in several spots: the direct Sqlite path and the backup helper. The open flags are spelled out inline in the constructor. The line-item query compares NewBarcodePosition against a bare 0. The table-creation calls keep result variables that nothing reads. I want this cleaned up with no change in behaviour, so that renaming the database file or changing how it opens only has to happen once.

Right now the BarcodeDatabase constructor builds its SQLiteAsyncConnection from Constants.DatabasePath and an inline OR of ReadWrite, Create and SharedCache. The raw Sqlite method builds its own path under LocalApplicationData with the literal "barcodedsit.db3". The backup helper writes to the cache directory under the same literal. If anyone renames the file, these copies can drift apart, and a backup would then quietly copy the wrong file or an empty one. The instance factory also stores each CreateTableResult in a local that is never used, which only adds noise.

My plan is to send the file name and flags through Constants, using Constants.DatabaseFilename and Constants.Flags. DatabasePath probably already joins a folder with that name, so every path will share one source. I need to check that Constants.Flags keeps exactly ReadWrite | Create | SharedCache. Otherwise this stops being a pure refactor and could change how the connection shares its cache. For the position check I'll compare against (int)InsertPosition.First rather than 0. That only holds if First really has the value 0, so I need to look at the enum. The settings default for CameraFace gets the same treatment through CameraOption.Rear, which should be 0 for the same reason. I'll drop the unused result locals and keep the awaits.

Tests should pin down the observable behaviour. Line items still come back in the same order for each NewBarcodePosition value. The raw Sqlite path and the backup file name still resolve to "barcodedsit.db3". Opening a fresh database still creates the four tables.